Importing user attribute values only works when imported elements are matched by their login field directly. Imports should find the target user through the element's generic key, so elements identified by something other than a login can still be applied to the correct user.

Right now the import loop finds each user with `_ProjetGestionUtilisateurs.Utilisateurs.First(s => s.Login == element.Login)`. That ties the imported element to a concrete `Login` property. The imported element types are probably being generalised so that each one exposes its identifying value through `GetCle()`. Matching on that key, and not on a hard-coded field, keeps this class independent of each element's shape. The lookup stays `First`, so an element whose key matches no user still throws, as it does today. I am not adding silent skipping here.

The user-creation path calls `NameScope.GetUtilisateurByLoginOrEmail`. That helper is probably being renamed or generalised to `GetUtilisateurBy` elsewhere. I keep the same arguments (users, login, email) and the same `is null` check. Other callers of the old name and every element type's `GetCle()` still need a look. A test should import an element whose key equals an existing user's login and check that its attribute values land on that user.